The existing TCP port test only checks that a line written with `WriteLine` reaches the server. It never checks that the port also reports that line through `TerminalDataSent`. Subscribers that log or echo outgoing traffic rely on that event firing even when no response timeout is set. The test should cover this.

The test connects the port over TCP to a loopback listener and records incoming text through `TerminalDataReceived`. After `port.WriteLine("guest")` it reads "guest\n" from the server stream. Nothing watches the outgoing side, so a case where data goes out on the wire but `TerminalDataSent` stays silent would still pass. According to the comment I'm adding, the response timeout is off in this scenario. That is probably where a skipped notification would show up, because the write path may differ when it is not waiting for a reply.

I'll put a second `BlockingCollection<string>` next to the received one and subscribe it to `TerminalDataSent` before connecting. Then, after the server-side read succeeds, I'll assert that the collection contains "guest\n". Checking after the read means the write has already finished. I still need to look at whether the event is raised synchronously on the writing thread. If it is not, a plain `Contains` could race, and a `TryTake` with a timeout would be needed. The test should pin down that the reported text is exactly the line including its newline.